The main menu test checks the click sound only once, after Rate Us. Exit, Settings and Level Select could lose their sound without any test noticing. Every main-menu button action should be shown to start the canvas audio.

Today the test calls `menu.RateUs()` and checks that the Canvas `AudioSource` is playing. After that it calls `ExitGame` and `LevelSelect` without looking at audio again. `SettingSelect` is not called at all. Once the first click starts the source, it likely stays playing, so a later check would pass even if that button were silent. To prove that each action plays its own sound, I stop the source before each click, invoke the action, and then assert `isPlaying`.

I loop over an array of `System.Action` delegates for `RateUs`, `ExitGame`, `SettingSelect` and `LevelSelect` rather than writing four copies of the same block. Order matters. `LevelSelect` goes last, so the scene asserted after `Host.Frame()` is still "LevelSelect" and not the settings scene that `SettingSelect` probably queues. The existing checks on the opened store URL and `Host.QuitRequested` keep their place after the loop. That still works because those host flags are probably left set.